Photos that are 1-bit black-and-white, whether TIFF or PNG, do not come through PDF generation. Other photos work. An order that includes a bilevel scan, or a PNG with a small palette, should render to a normal page like any other photo. Customers do submit line-art and monochrome scans, so this needs fixing and covering by a test.

In the image tools, the code that writes prepared crops to disk sometimes sets the format to MagickFormat.Png and then calls Write straight away. ImageMagick keeps the source's bit depth and palette when it writes a plain PNG, so a bilevel TIFF or PNG comes out as a 1-bit or paletted PNG. PDFsharp only imports PNGs with 8 bits per sample, so that file fails when the PDF is assembled. My fix is to force Png32 whenever the chosen format is Png. That always gives 8-bit RGBA, at the cost of some file size. Trying to detect which bit depths and palettes PDFsharp rejects would be more fragile, and converting to JPEG would lose the sharp edges of line art. I also want a comment explaining why Png32 is used.

For the test, I generate a black-to-white gradient with Magick.NET, 1800 by 1200, quantize it to 2 gray colors, and save it as both bw.tif and bw.png. I load each one through TestFiles.LoadImage and prepare both into a single output file. The test then asserts that Generate succeeds and that the PDF has exactly one page.